When the configuration is loaded from a URL and refers to an XSD by a relative schemaLocation, the resolved location ends up as a local file path built from the URL's path, losing the scheme and host. The relative XSD should resolve to a full URL next to the configuration, so remote schemas actually load.

Today, when schemaLocation does not start with "http" and has no drive colon, I build a directory name. For an href base, that directory is the AbsolutePath of the configuration URL cut at the last slash. For a file base, it is the FileInfo directory plus a backslash. Both go through Path.GetFullPath(Path.Combine(...)). For the href case this drops the scheme and host, and GetFullPath turns the leftover path into a rooted local path. So a relative XSD next to a remote configuration points at the local disk instead of the server.

The fix is to resolve the href case with new Uri(new Uri(xpressSchema), schemaLocation).AbsoluteUri. Uri resolution already handles "../" segments, query-free bases and the trailing-file-name rule. Patching the Path-based string would mean rebuilding scheme and host by hand. The file-path branch stays exactly as it is. The directoryName computed for hrefs is now unused for the result, so I only update its comment.

A test should cover a relative name and a "../" relative path against an http base, and confirm that the result keeps scheme and host. A local-file base should still produce the same full path as before.